In the MagicPanelToolbar config dialog, typing a config number above 255 (such as "300") or pasting letters and pressing OK crashes with an unhandled exception. Invalid input should leave the dialog open so the user can correct it instead of crashing.

Right now m_obtnOK_Click calls Byte.Parse on m_otxt_ConfigNumber.Text whenever the text is non-empty. Byte.Parse throws OverflowException for values above 255 and FormatException for non-numeric text, and the handler has nothing to catch either. Wrapping the call in try/catch would work, but Byte.TryParse expresses the same check without exceptions. On success I assign m_bySelectedConfig. On failure I set this.DialogResult to DialogResult.None. That probably works because the OK button carries a DialogResult, so clearing it in the click handler should keep the form from closing. I still need to confirm that the button's DialogResult is set in the designer code.

Empty text still skips assignment and closes as before, and I leave that alone. Tests should cover four inputs. "300" and "abc" should keep the dialog open with m_bySelectedConfig unchanged. "255" and "0" should be accepted.